Several core gameplay rules have no automated coverage: enemy turrets damaging the player, what happens when the player dies, and how pickups and hull repair behave. A regression in any of them would only surface in manual play. I want tests that pin down the current behaviour. A normal enemy's cannon should cost real health, and a boss's beam should chip it slowly while visibly firing. Death should cost a life and respawn the ship, and running out of lives should end the game, with R starting a fresh one. Credits, cargo limits and capped hull repair should each be checked.

The existing tests in JobTests drive the game through a small harness. `Game.Spawn` places prefabs, `Game.Run` advances frames with optional input such as "Fire1", and `Game.Slider` and `Game.Text` read UI values. `Game.Start`, `Game.Ship`, `Game.Player` and `Game.Teleport` also appear to be available. The harness already exists, so I only need new test methods in this class. No gameplay code needs to change. The point is to lock in behaviour, and the harness lets me observe it through the UI rather than internal fields.

For turrets I want two things in one test. First, an "Enemy" spawned eight units ahead lowers "HealthSlider" to 90 or below within 150 frames. I put the actual value in the failure message, because cannon timing is the likeliest thing to drift. Then I call `Game.Start()` to reset and spawn an "EnemyBoss". After 50 frames its damage is continuous but small, so health sits between 99 and 99.99. The boss's child `LineRenderer` also has to be enabled, which shows the beam is firing.

The death test is the fiddliest. The ship gets destroyed, so I hold the first `Game.Ship` and step one frame at a time until it becomes null. I cap that loop at 1000 frames so a broken turret cannot hang the suite. At that point health is zero or below and "RestartText" reads "Lives: 2". Shortly after, "GameOverText" shows "Killed". I record `Time.time` at death and wait for `Game.Player` to come back. The respawn delay should be about 2 seconds, compared to one decimal place so frame jitter does not break it, and health is full again one frame later. A long run then exhausts the remaining lives. I expect "Game Over!" and "Press 'R' to Restart", and after pressing R the lives go back to "Lives: 3" with an empty game-over text.

For pickups, a "KillToken" gives "Credits: 10". A "WeaponPickup" plus a "MineResource" fill cargo to "16 / 20". A second weapon pickup must not be collected when it would overflow, so the object survives and cargo stays unchanged. For repair, I clone the scene's "HullRepair" to a second spot. The ship is first teleported to (-10, 0, 10), where a repair point is presumably already placed. From 50 hull, the slider should reach 75. From 90, the clone should cap health at 100 rather than overshoot, which catches any missing clamp.